In the transactions grid's row-binding code, the document serial looked up for each row sits in a local variable called `doce`. The name is unclear and says nothing about what the variable holds. That makes the document-number formatting branch harder to read and review than it needs to be. The variable should get a descriptive name that says it is the row's document serial. Behaviour must stay exactly the same: the same lookup, the same formatted or transformed document number, and the same handling of rows with and without a numeric part.

The row-data-bound handler fetches a `DocumentSerial` with `CompanyDatabase.DocumentSerials.Where(...).Single()`, matching on the row's `DocumentSerialID`. It keeps the result in `doce`. If `VisualFormat` is not empty, it formats the document number in one of two ways. When `DocumentNumberPartNumber` is not null, it calls `bfDoc.FormatDocumentNumber` with the serial, the number and `DocumentNumberPartSerial`. Otherwise it calls `bfDoc.TransformDocumentNumberFormat` to turn the stored database-format `DocumentNumber` into the visual format. The name `doce` is the only real problem. It is unclear what it is meant to say, and a reader has to trace back to the declaration to learn it is a serial.

I'll rename it `documentSerial`, which matches the type and the "DocumentSerialID" field it is looked up by. I considered a shorter name like `serial`. It would be ambiguous next to the `DocumentNumberPartSerial` value that is passed alongside it, so the full name reads better. This also fits the other descriptive renames being made across the project at the same time, such as `latestFinalDetail` and `expirationDays`.

The rename touches four places: the declaration, the `VisualFormat` check, and the argument in each of the two formatting calls. I need to check that nothing else in the handler refers to `doce`, and that `documentSerial` does not clash with any other name in the method or class, such as a field or a later local. I'm changing nothing else. The lookup still uses `Single()`, so a missing or duplicate serial still throws as it does today. The null check on `DocumentNumberPartNumber` and the casts on `DocumentTypeID`, `SourceWarehouseID` and `TerminalConfigurationID` stay as they are. The explanatory comment about supplier serials stays too.

No new test is strictly needed, because compiled behaviour is identical. If the grid has coverage, it should confirm three things. A row with a part number shows the `FormatDocumentNumber` output. A row without a part number shows the transformed database-format number. A serial with an empty `VisualFormat` leaves the cell untouched. A clean build is the main check that every reference was updated.